A few methods in the image and canvas code copy values into throwaway locals before using them. In TrimImage, the anchor index is copied into an extra variable. In SetScrollBorder, a Size is built field by field. This makes short methods noisier than they need to be. The tidy-up should leave behaviour exactly as it is.

TrimImage copies LocNo into an int i and switches on i. The copy adds nothing, because i is never changed before the switch. The comment above it already explains the 3x3 anchor scheme in terms of LocNo, so switching on LocNo directly reads in line with that comment. SetScrollBorder makes an empty Size, sets Width and Height, and then assigns it to AutoScrollMinSize. The two-argument Size constructor gives the same value in a single expression. The same pattern shows up in a couple of sibling spots: GetViewClickPoint builds a Point only to return it, and the pattern-buffer code copies sizeRepeatX and sizeRepeatY into i and j before creating the Bitmap. I'm inlining those in the same pass.

None of this changes behaviour. The switch cases and the default top-left fallback stay as they are, and the centring arithmetic is untouched. A quick check is enough: TrimImage should give the same x and y for each LocNo 0–8 and for an out-of-range value. AutoScrollMinSize should equal (borderW, borderH) after the call.